The license server address is hard-coded in the license method configuration, so pointing a deployment at a different license server (staging, on-premise, test) means rebuilding the library. It should be settable from the application's configuration file, still defaulting to today's address when nothing is configured.

Right now LicenseMethodsConfiguration.LicenseServerUrl is a static Uri built from a fixed string, and the method configs such as ReleaseHardwareConfig are built from it once, when the class initializes. Because of that, reassigning the field later doesn't move configs that are already built. The address has to be right at type initialization. I want to read an appSettings key named LicenseServerUrl through ConfigurationManager and fall back to the current literal when the key is missing. That needs a using for System.Configuration and probably a project reference to System.Configuration.

I'll use the same key in AdminMethodsConfig and a matching OAuthUrl key for the OAuth host, so all hosts follow one configuration source. One edge case is an empty or malformed value: new Uri throws, and it throws inside a static initializer, which surfaces as a TypeInitializationException. A test should check that an absent key yields the default host and that a configured value flows into ReleaseHardwareConfig's URL.